The serial-number section of the save routine uses throwaway names: SNOFOR for the SerialNosInsert helper, tesr for the collected product codes, and testInt for the loop index. These names make the block hard to read and maintain. Give them descriptive names that say what each one holds. Behaviour must stay exactly as it is.

The block clears the command parameters and builds a SerialNosInsert, attaching the command and this form. It then collects the DcPrdCode value of every dgv1 row except the last (the loop runs to RowCount - 1) and dedupes the codes with Distinct. It resets RwNo and SrNoSerEnt to 0 and calls GetProductData for each code. None of that logic needs to change, but SNOFOR, tesr and testInt read like debugging leftovers. I'll use productWriter for the helper, prdCodes for the list and rowIdx for the index. I'm keeping the existing "Prd" abbreviation so prdCodes matches the DcPrdCode column. The same cleanup is going on in other forms, for example OCI becoming challanTotals and ttt becoming adjustTypeCell.

All three are locals confined to this region, so every use is visible in the block. I'll check that no other local in the method already uses these names. A test is just a save with repeated product codes. It should still call GetProductData once per distinct code and skip the grid's trailing new row.